Several interop wrappers in CommonSkillUtility's closure classes fill a two-slot native argument array, and the second slot is written through a convoluted index expression that casts and divides pointer sizes. The expression always resolves to the second element, but readers have to work that out before they can trust it. We want these wrappers to state the second slot plainly, so the argument layout passed to il2cpp_runtime_invoke is obvious at a glance. Behaviour must stay exactly the same.

In the rail-gun bullet callbacks of __c__DisplayClass8_2, each wrapper stackallocs two IntPtr slots. It puts the first argument (bu, or parryBullet) at *ptr and the second (fa, or parryFactory) at ptr[(long)((ulong)sizeof(IntPtr)) / (long)sizeof(IntPtr)]. The array is then cast to void** and handed to il2cpp_runtime_invoke. The index is sizeof(IntPtr) divided by sizeof(IntPtr), which is 1 on both 32- and 64-bit targets. So the code is correct, but it reads like a byte offset being squeezed into an element index, and that invites a reader to suspect an off-by-size bug. The fix is to write ptr[1]. I'm not reworking the wrappers into a helper or a loop: the pattern repeats across many generated-style wrappers, and a literal index is the smallest edit that makes the layout readable without changing codegen.

The same expression appears in sibling wrappers in other CommonSkillUtility parts and in Monster121101NormalActionGroup, so those get the identical substitution. Where a comment explains that the odd index "works out to 1", that note becomes redundant and should be trimmed. Nothing else changes: the argument order, the null-to-zero conversion via Il2CppObjectBaseToPtr, and the exception rethrow all stay as they are. A test only needs to confirm that each callback still receives its two arguments in the original order. A build for each pointer width is enough to show nothing depended on the old expression.